The two space-cleanup routines work, but several variable names say the wrong thing, which makes them hard to maintain. The counter that picks the first pass of the pattern loop is named as if it held a character type. The plural suffix for the result message is named as if it were an integer. The character placed after the spaces in the one-space routine is named as if it held spaces. One pattern also wraps a value in a needless conversion. I want names that match what each value is, and no change to searching, counting or messages.

The file has two routines built the same way. One removes two spaces between characters, and the other removes extra space after a full stop. Each sets an integer to 0 and sets it to 1 in the COMException catch, alongside intFinalLoop = 10. That integer is then the starting index of the pass loop, "for (int i = intCharType; i < intFinalLoop; i++)". It is named intCharType, but it has nothing to do with a character type. It decides whether pass 0, the wildcard pass, runs or is skipped. The existing comment already says "Passes run from intCharType up to 9", which shows its real job. I will rename it intFirstPass in both routines, in the declaration, the catch and the loop header, and update that comment to match.

At the end of both routines a string is built from Constant.cstrFrench + Constant.cstrFeminin. Constant.cstrEs is appended when intChanges != 1, and the result goes into the ShowMessage text. Its name, intChangesStr, suggests an integer or the count turned into text. It is really the grammatical suffix that follows the count. strChangesSuffix says that. The condition, the concatenation order and the message wording stay exactly as they are. Only the identifier changes, so the message reads the same for 0, 1 and larger counts.

In the one-space routine the inner j loop fills a string with a full stop, period, comma, "!" or "?". The comment above it already calls this "the character placed after the spaces". The name strSpaces contradicts that, and it sits in expressions next to Constant.cstrSpace, which makes the patterns harder to read. I will rename it strAfterSpaces. That covers the five switch cases, the pattern lines for cases 1, 7 and 8, and the comment explaining why pass 0 ignores it.

The case 1 pattern also has Convert.ToString(Constant.cstrSpace) right after a plain use of the same constant. Everywhere else Constant.cstrSpace is concatenated directly. The left-to-right chain begins with Constant.cstrFullStop, which is probably a string, so the wrapper adds nothing and dropping it leaves the built pattern unchanged. If cstrSpace turned out to be a char, the concatenation would still give the same text as long as the leftmost operand is a string. That is worth confirming against the Constant definition before I drop the wrapper. I am keeping the rest of the switch as it is, including the default case that prepends to workingString, because this work is meant to change names, not behaviour.

I could go further and pull the shared pass-loop setup or the message suffix logic into helpers, since the two routines repeat it. That would mean touching control flow in code that drives Word through COM and depends on exception paths. The goal here is readability with no change in behaviour, so renaming inside each method is the right scope. These are all locals, so nothing outside the file refers to them. Still, I will search the file to make sure no other method reuses the old names.

A test should confirm that behaviour is the same. The pass loop should start at 0 normally and at 1 after the COMException path. The case 1 pattern should be the full stop, two spaces and the following character, exactly as before. The result message should keep the same text, with the plural suffix for every count except 1. Running both routines on a sample document before and after the rename should give identical change counts and identical messages.